Three private static helpers in Declaratia112Manager_2_08, the builder for the 112 declaration version 2.08, have unreadable names: vvlYWLotfpR, dGCYW1uivM7 and JLwYWXH7O0o. The first adds medical certificates to section C3. The second adds an insured person's D data into C2. The third fills the death-benefit data. Comments and call sites have to describe each of them at length because the name says nothing. They should get descriptive names so the code can be read and reviewed. Behaviour must not change.

Right now the partial class has three helpers whose names carry no meaning. vvlYWLotfpR takes the declaration, the pay-statement detail rows and the medical certificate rows. It iterates the details grouped by PersoanaGuid, taking the first row of each person. dGCYW1uivM7 takes the declaration, an AsiguratDType and a CompIntManager, and maps the zero-based D_9 onto one-based text codes. JLwYWXH7O0o takes only the declaration and loads AjutorDecesRow entries for the current stat plata. A comment further down in the same file refers to the first and third by their old names. That comment explains that the C3 parsing must run after them and before FillAngajatorB.

The fix is to rename the three methods to AdaugaCertificateMedicaleC3, AdaugaAsiguratDInC2 and FillAjutorDeces, matching what each one does. Signatures, the MethodImpl NoInlining attributes and the bodies stay the same. The mix of Romanian and English follows names already in the codebase, such as FillAngajatorB. I am not restructuring or splitting the methods. A pure rename keeps the risk near zero, and the ordering rules noted in the comments depend on the call sequence, which stays as it is.

Other places need the same update, or the build breaks. The builder calls the C3 helper right after C1 to C3 are built and calls the death-benefit helper last. The loop that skips Item2 rows calls the C2 helper. The comment that names the two C3 helpers must use the new names too. Because the methods are private, nothing outside the class should refer to them, but I still need to search for the old names, including in reflection strings. A test should compare the XML generated for a known pay statement before and after the rename and find it byte-identical, with C3 totals and death-benefit amounts unchanged.